The fiscal device code has misleading names and comments. A public constant is misspelled (FISCL_FLASH_CHECK). Two hex-decoding loops use a counter called `len` that is really a position. `IsXmlOK` names its string parameter as if it were bytes. Other locals have unclear names, and there are redundant casts. Two comments no longer match the behaviour: one about when the cached OKP host is replaced, and one about what the OFD info read returns on timeout or XML error. Names and comments should say what the code does, without changing any behaviour.

This is a readability pass, and the rule is that runtime behaviour must not move at all. The public constant holding "DEADBEEF" is spelled FISCL_FLASH_CHECK. It is only compared against the MARK attribute of the device's answer through String.Compare. I'll correct the spelling. Because the constant is public, anything outside this class that references it by the old name would stop compiling. I need to search the project for other uses before renaming. If there are none, the single comparison site is the only thing to update.

The two loops that decode hex pairs, one filling oismNotice and one filling ofdNotice, call their counter `len`. It advances by 2 and indexes InnerText[len] and InnerText[len + 1], so it is a position in the string, not a length. Renaming it to `pos` makes that plain. The loop condition, the step and the byte.Parse call all stay as they are. The separate `index` counter into the target array is untouched, and so is the existing note about what happens when a chunk overruns the array.

Several other names mislead in smaller ways. IsXmlOK has an overload that takes a string, but its parameter is called byteAnswer, which makes it look like the byte-array overload. I'll call it txtAnswer. The case-insensitive compare against "<OK" over sCMP.Length characters stays the same, as does the null guard. In the text wrapper of exeFiscalCmd, the boolean result has a name whose meaning is unclear (uspannoTrue). I'll call it exeTrue. In the command parser, the decoded command text is called xmlFN, though it is the whole command and not an FN value. I'll call it xmlCmd. The (string) casts on the DATE and TIME attribute InnerText are redundant, since InnerText is already a string, so dropping them changes nothing in the ParseExact call.

Two comments need correcting. The one above the OKP host lookup says the cached host is replaced by resetObj or reloadFiscalStatus. As far as I can tell only reloadFiscalStatus replaces it, but I should confirm what resetObj actually does with hostPortOKP before I trust that. The comment in the OFD info read says timeouts and XML errors return null. The intended wording is that they return null before the size is known and otherwise return whatever has been read so far. I need to check the method's catch paths and its return to make sure this is accurate, because a comment that overstates the behaviour is worse than the current one.

I'm not changing any logic. I'm deliberately leaving the loop bounds, the exception flow and the compare semantics alone. Mixing a behavioural fix into a rename pass would make both harder to review.

Since nothing should behave differently, tests should pin the existing behaviour so the renames can be seen to be neutral:
- IsXmlOK returns false for null and for "<O", and true for "<OK" in any letter case.
- The flash-check path rejects a missing MARK attribute or one not equal to "DEADBEEF", and accepts the exact value.
- A queued-docs answer with DATE and TIME attributes parses to the expected DateTime in the "yyyy-MM-dd HH:mm" format.
- A short hex payload decodes into the right bytes at readOffset.